Finishing an All In One Shot run saves a stage count one higher than the last stage (27 rather than 26), so the best record reports a stage that does not exist. Separately, the post-ad countdown shows "Back To Game In3 s" with no space. Both are visible to players.

When the last stage is cleared in the all-in-one branch, the code stops the AllInOneShotTotalLevelTime coroutine and calls GameManger.Instance.SetAllInOne with AllInOneShotCurrentStage+1. Going by the comment, the current stage is 26 at that point, so 27 is saved. The +1 was only there to rank a finished run above partial records, which are 25 or lower. Saving AllInOneShotCurrentStage itself gives 26, which is still above every partial record and matches the real number of stages. I should probably check how failed runs call SetAllInOne. If a run can fail on stage 26 and also save 26, it would tie with a completed run, and the comparison inside SetAllInOne would need a closer look. I'll rewrite the comment to state the new value.

The countdown loop builds "Back To Game In"+i+" s", which drops the space before the number. I'll add the space. A test should play all stages through to OnGameComplete and check that the stored record is 26 with the run's time. A second test should check that the ad countdown reads "Back To Game In 3 s".